The saved CSV shows wrong 消費電力 (power) values. The rise in total energy between two readings should become an hourly rate, but gaps that are not a divisor of 60 minutes get rounded. For example, seven minutes is scaled by 8 instead of 60/7. A gap of an hour or more, or one across the hour, is counted by minute-of-hour only. An export that fails for an unexpected reason also stops silently, with no message, and it can leave the files and connection open. Power values should follow the real elapsed time, and failures should be reported.

When the power column is written, the code takes the rise in total energy (data4) between the current reading and the previous one. It scales that rise by 60u divided by the minute difference and then divides by 1000. Both operands are unsigned integers, so 60u / 7 truncates to 8. Only the Minute fields are compared: a later minute subtracts directly, and anything else is treated as a wrap across the hour (60 + new − old). A gap of 1 h 5 min therefore looks like 5 minutes. Equal minutes give a factor of 1, even when a whole hour has passed. The cause is that minute-of-hour stands in for elapsed time, and integer division is applied before the multiplication.

I replace the whole branch with one expression: data4 * 60 / (val_time − OldTime).TotalMinutes. This uses the full TimeSpan, so hour crossings and long gaps count in full, and no integer division is applied. A cleverer wrap rule keeping the Minute arithmetic would still miss multi-hour gaps. Seven minutes between 5000 and 5700 then gives 700 × 60 / 7 / 1000 = 6. I also need data2 to be one higher after it is parsed, because the next difference probably takes that same unit back. That adjustment needs care so the following reading's rise is not skewed by one. Two readings at the same timestamp would give a zero divisor, so I should confirm whether the data can contain duplicates.

Error handling changes too. A uint.Parse failure or any other unexpected exception falls into the bare catch, which re-enables the button, closes sr and returns. The user sees nothing. I give that catch the exception and put ex.Message into textBox_Save, and I update the comment near uint.Parse to match. The finally block should close the outlet's copy and the CSV writer as well, so an export that stops in the middle of an outlet does not leave files held open. After each outlet I call fiap.Abort() to release the connection, before the copy is deleted.

The test should seed two POWER readings seven minutes apart and export with the WATT radio button, from both the unit and the storage. It should check that the CSV shows 6 and not the truncated value. Putting the readings two hours after the CURRENT seed keeps the two exports separate. The existing CURRENT export should still report "CSV保存しました" and produce the same rows as before.